The symbol generator in the Gde.Symbol code no longer compiles against the current graphics and shape APIs. It centers a newly built symbol on the sheet and inserts its shapes with undo support. It still calls a center helper as an extension on RectangleF, and it passes the shape wrapper where the symbol expects the underlying shape. Make it build again without changing what it does.

Right now the generator collects the symbol's shapes, unions their edit bounds, and takes the center of that box and the center of the sheet's page bounds with `GetCenterCenter()` called as an extension on RectangleF. It then moves every shape by the grid-rounded difference and pushes an Insert undo action for each shape it inserts. Both spots break against the current APIs. The center helper is reached as the static `CyRectangleF.GetCenterCenter(rect)`. The symbol's `InsertShape` takes the concrete shape, not the `IValleRixShape` wrapper. Other callers such as `Model.InsertShape` also pass `shape.Shape`, so I follow the same pattern and do not add an overload.

Behaviour must stay the same. The delta and the snapped move are untouched, and the crate that `InsertShape` returns still goes onto the undo stack. The one thing to confirm is that the undo entry stays tied to the wrapper's underlying shape, so undo removes the same object. A test should generate a symbol and check three things: its bounds center lands on a grid point nearest the sheet center, each inserted shape gets one undo entry, and undo removes them.